In the store item views that open the diamond-purchase confirmation popup, the local holding the `IdleXConfirmPurchaseView` is named `giftInfo`. That name is misleading, since it is neither a gift nor an info object. It should say what the variable holds, so the purchase flow reads clearly.

When the player's SuperCash covers `mIncomeItemInfo.diamonds_cost`, this income-boost item shows the "StoreView/IdleXConfirmPurchaseView" popup. It grabs the `IdleXConfirmPurchaseView` component and stores it in a local called `giftInfo`. It then calls `Init` with the formatted "{0}x income for {1} in all markets" text, the diamond cost and the item icon sprite, and sets `OnPurchaseSuccess` on it. The name `giftInfo` suggests a gift or some data record, but the object is actually the confirmation view. That makes the code harder to follow than it needs to be.

I'll rename the local to `confirmPurchaseView`, matching the component type. This is a rename only: the condition, the `Init` arguments and the callback assignment stay exactly as they are, and the else branch is untouched. The cash-item view uses the same `giftInfo` pattern, so I'll rename it there too to keep the two consistent. There is no behavior to test. A compile and a quick check that both purchase popups still open and fire `OnPurchaseSuccess` are enough.